The solution does not build because `CreateOrderCommand` is declared in several files in the same `Production.Order.Commands` namespace. Its handler is declared more than once too. The declarations repeat the same properties, sometimes with different types. I need a single, consistent create-order command and handler, so the production order feature compiles again and callers see one clear set of fields.

This file declares `CreateOrderCommand` as a plain class with these properties: `Number` (long?), `TrackingCode`, `TrackingDate`, `ProductCode`, `ProductPropertyCode`, `Qty` (decimal), `UnitCode`, `CorrespondentCode`, `Name`, `Summary` and `RegDate`. Other files declare a class of the same name in the same namespace. One of them carries `OrderNumber` (int?) and `RegDate`, and its comment says `Qty` is nullable. So the compiler probably sees duplicate type definitions. I could rename one of the commands, but that would change what callers send. Instead I make every declaration partial and keep each property in exactly one part. Here I drop `TrackingCode`, `TrackingDate`, `Qty`, `Name`, `Summary` and `RegDate`, and keep the number, product, unit and correspondent fields with their doc comments. The handlers need the same treatment. Each handler file must become partial, only one `Handle` can remain, and each field may be declared only once.

The type conflicts are the main edge case. `TrackingCode` is `string?` here and `string` elsewhere. `Qty` is `decimal` here and `decimal?` elsewhere. Whichever declaration survives decides how the handler reads the value, for example `Qty.Value` versus `Qty`. `Number` and `OrderNumber` may both end up on the type, which needs a look. Tests should check that the build succeeds, that a create-order request carries all fields through to the entity, and how a missing quantity is handled.